The main window is only half wired up. Creating a sheet does not run the thumbnailer in the VideoThumbnailerLib folder beside the exe, so nothing reaches the preview or the history. The image-server buttons upload nothing, and an upload cannot be cancelled. Saving a preset needs the next free id. The proxy entered in Preferences is never used by the upload client. The database code also has to build against the LiteDB version now referenced. Wanted: generate, preview, record and upload a sheet end to end, with the proxy honoured.

MainForm already expects several helpers it does not have. The preset-save path sets the new profile's id from GetMaxIDinDatabase() + 1. The Load branch builds a toolbar button for each enabled entry in ReadOnlySettings.opt.ImageServers, which probably relies on an icon lookup and on a default server dictionary. Once these exist, the form can generate sheets and upload them. The preset code and the logging form also declare LiteCollection(Of T). GetCollection in the referenced LiteDB returns ILiteCollection(Of T), so those declarations need the interface type.

For generation, I copy the input field, the output checkbox and the output field into ReadOnlySettings.thumb. Then I start the mtn tool under VideoThumbnailerLib with FormatArguments(thumb). The working directory is the startup path because the default font paths, such as MediaInfoFontFilePath, are relative to the exe's folder. Both standard output and standard error are redirected. If I read them one after the other, the tool could block on a full pipe, so I start reading stdout asynchronously, await stderr, and then await the output task. WaitForExit runs on a worker thread so the UI stays responsive while ProgressIndicator1 spins. If the executable is missing, a Win32Exception is raised, and its message becomes the error text.

The tool does not report the sheet's path, so I rebuild it. The sheet is named after the video plus OutputFilenamePrefix, with OutputImageExtension. It goes in OutputDir, or beside the video when OutputDir is empty. The tool overwrites an older sheet of the same name. An existing file therefore proves nothing, so I record the start time and reject any sheet written before it. An empty input path also counts as a failure, and the caller gets False plus whatever the tool wrote to stderr. I load the preview from a byte copy through a MemoryStream, so the file is not kept locked. The same bytes go to _Cache.InsertThumbToDB, and their length becomes the history record's size. The history record is written only when ActiveHistory is on, and a LiteException there is shown to the user rather than failing the whole run.

Uploading takes the path stored in PictureBox1.Tag and dispatches on the clicked button's text to the matching IHSDK.Img method. This means the server names in the default dictionary, the icon lookup and the dispatch must all use the same spelling. Every call gets a Progress(Of ReportStatus) that parses the percentage into the progress bar, and a token from a CancellationTokenSource that the cancel button triggers. Cancellation shows its own status. A successful upload adds a row to the link grid and expands the splitter if it is collapsed.

HClient reads its connection settings only when it is constructed. Changing opt's proxy fields therefore has no effect until IHSDK is recreated. I add a module-level routine that rebuilds IHSDK from opt. I call it after opt is loaded from the database, and again when the Preferences dialog returns OK, because that dialog writes the proxy fields into opt. That is simpler than teaching HClient to reconfigure itself.

A test should check the following. The rebuilt sheet path is correct both with and without OutputDir. A sheet left over from an earlier run is reported as a failure. The highest id is 0 for an empty preset store. Every name in the default server dictionary has an icon and an upload case. After Preferences returns OK, the upload client uses the new proxy settings.